Login authentication-type checks on the server use their own enum, GLoginTypAut, even though the login type is a single shared concept. The checks should use the shared authentication-type values so that every place that interprets a login's authentication type agrees on the same meaning.

The validation branches on detail.typ_aut2. Only Databazova logins go through GPassword's strength check, which throws GNonFatalException with NOVE_HESLO_NESPLNUJE_POZADAVEK_SILY when it fails. ActiveDirectory logins get the backslash check, and only off Azure. Both comparisons use GLoginTypAut, a separate enum. I am replacing those references with GGinctauEnum, where the Active Directory case is named Windows. That name mismatch is where mistakes can creep in. Whether the underlying numeric values of GLoginTypAut.ActiveDirectory and GGinctauEnum.Windows match still needs a look, because persisted typ_aut2 data depends on it.

Comparing typ_aut2 to a GGinctauEnum member only compiles cleanly if the type of typ_aut2 also changes. That happens in the detail class and its other users, probably in other files, and any remaining GLoginTypAut references elsewhere need the same switch. Tests should pin two cases. A Databazova login with a weak password still throws. A Windows login without a backslash is still rejected off Azure and accepted on Azure.